Flows have no way to add to a column: a value cannot be added to a choice column's selections or appended as a new line to a multi-line text column. Two append steps are wanted, one for choice columns and one for multi-line text columns. A test run from the designer should answer with the column's new value but leave the item unchanged, so authors can preview an append without touching real data.

The append steps are one abstract action with a choice and a multi-line subclass. Each reads the column by internal name or title, computes the new value from the current one and outputs it as Value. It writes back only when ContextData.TestExecution is false. The flow-level tests in the actions suite cover the real write. What they do not cover is the HTTP path through api/actions/runtestaction, where the test flag is set and the action data arrives as a JSON string inside the request. That path is where "leaves the item" has to hold, so I want an API-level test on the AppendSite fixture, which gives item 1 Tags ['red'] and Notes 'first'.

The test looks up the Tasks list id, then posts three test runs. A choice append of "blue {{Title}}" should answer with Value ["red","blue A"]. That shows the expression is evaluated against the item and that the multi-choice array keeps the existing value. A multi-line append of "second" should answer "first\nsecond", which pins the newline join. An UPDATE_LIST_ITEM run should answer "Wrong action type.", so the endpoint still refuses action types it does not accept for test runs; I should probably confirm that message against the controller. Finally the test reloads item 1 and checks that Notes is still "first" after the runs. A test run must compute and report, never persist.